This file no longer compiles: its references to quest status (the status enum and its int conversion) do not resolve now that those types live in the game.data.types namespace. Without this fix the build breaks, and the quest list and world visibility checks cannot run.

The code sits inside namespace game and names the status as types.QuestStatus and types.QuestStatusOperator. There are two such places: the per-quest cleared check, and the world check that compares a saved progress value with the int for kCleared. QuestStatus and QuestStatusOperator are now declared in game.data.types. From inside game, a bare types prefix probably no longer reaches them, because a using directive brings in types but not nested namespaces. I will write game.data.types out in full at each use. I could add a using directive and drop the prefix, but the file may already bring in other names that would make a bare QuestStatus ambiguous, so I prefer the full name.

Behaviour should not change. kCleared still marks a quest as cleared. A quest with no progress entry still does not hide a world. Only a recorded value other than the cleared int hides one. A test should pin down those three cases: cleared, started and missing. toInt just casts the enum, so the saved ints should keep matching. I also need to check the rest of the project for other bare types. references.